In the page code that lets a user take or pick a photo and upload it, the captured or picked photo is held in a variable and parameter called `fr`. The name says nothing about what the value is, so anyone reading the upload path has to trace back to find out. Rename it throughout the camera and picker branches and the upload method so the name plainly says it is the photo. Behaviour must not change at all. This is a readability cleanup only.

The page asks the user to choose "Camera" or "Picker". It calls `MediaPicker.CapturePhotoAsync` or `MediaPicker.PickPhotoAsync`, stores the result in a local named `fr`, and passes it to `UploadPhoto(FileResult fr)`. Inside that method, `fr` is null-checked to catch a cancelled camera or picker. Its `FileName` is used to build the cached path and the "resized_" path, and `OpenReadAsync` is called on it to copy the image into the cache directory. `fr` reads like an abbreviation of FileResult, but it hides that the value is the user's photo, and the other locals nearby already use descriptive names like `photoOnDevice` and `newFileResized`.

I'm naming it `photo` in both branches and in the method parameter, rather than `fileResult`. The comments and the `photoOnDevice` local already talk in terms of a photo, so `photo` fits the surrounding code. I'm not renaming `UploadPhoto` itself or changing its signature type, so callers elsewhere, if there are any, are unaffected. The two branch locals are in separate scopes, so both can use the same name without a clash. I need to make sure every use inside `UploadPhoto` moves over: the null check, both `FileName` uses, and `OpenReadAsync`. A stale `fr` would simply fail to compile, which is a useful check here.

No logic changes. The null-on-cancel handling, the file paths and the resize flow all stay as they are. A test doesn't need new assertions. The project building cleanly and a quick manual capture, pick and cancel run should confirm nothing moved.